On the 物件情報 screen, the code drop-downs for 貸主, 借主, 入居者, 保証人, 担当者, 構造 and 間取り only list the codes that existed when the screen opened. A landlord, tenant, resident, guarantor, staff member, structure or layout added on its own screen while 物件情報 is open cannot be chosen until the screen is closed and opened again. Each box's list should be current whenever the user opens it. The code chosen should stay selected, the matching name should show beside it, and the code should save with the property.

Right now these seven boxes share one MouseDown handler with グループコードComboBox, and that handler does nothing. Their lists are filled once, probably at load, and are never read again. Newly added rows therefore never show up. I'll give them their own handler. It works out the item name from the box name, refills that box's Q…コンボボックス table through its TableAdapter, and then puts back the text the box was showing. Refilling the data source resets the selection, so without that step the user's current code would be lost. 借主コードComboBox is bound in the designer. The other six get their DataSource, DisplayMember and the name TextBox binding set here the first time, and the check on DataSource being Nothing makes that happen only once. The form's Load calls the same handler for each box so everything is bound from the start.

Mono brings two edge cases. It opens the list before MouseDown runs, so an empty list would not open at all; handling Enter as well fixes that. Also, with a single-item list Mono keeps the old item selected behind the restored text, so I clear SelectedIndex before setting Text. The city code box has the same problem and needs the same reset. The test should add each code after 物件情報 is open, raise OnMouseDown, and select the code. It should then check the name box shows the new name, save through 変更Button, and confirm every code is stored in T物件情報.